When transferring counter-profile elements between bases, a row belonging to the common profile is looked up in the target by the source's common profile id. The target has its own common profile id, so existing rows go unmatched. The lookup should use the target's common profile.

Right now RechercheBySK always calls GetElementProfilCompteurBySK with source.IdProfil and source.IdCompteur. That works for ordinary profiles. For the common profile, though, each base has its own instance, so the source id means nothing in the target. A common-profile element that already exists in the target is then not found, which probably leads to duplicates or a failed insert. The comment in the method even says the key comes from the source common profile id. According to the new comment, CopieSK already maps the common profile to the target's, so the search should do the same thing to stay consistent.

I'll branch on source.Profil.TypeProfil == TypeProfilEnum.Commun and pass TargetMainManager.PlanPaieManager.ProfilCommun.InstanceId together with IdCompteur. Other profiles keep using IdProfil. I'm reusing the same target ProfilCommun that CopieSK is described as using, rather than inventing a separate mapping. This assumes source.Profil is loaded; I should check that it can't be null here. A test should transfer a common-profile element that already exists in a target whose common profile id differs, and check that the existing row is found. It should also confirm non-common profiles are still matched by their own id.